Clicking Export in the task pane does nothing: the handler is empty, so the picked source columns never reach the Company, Office and Person sheets the export definition expects. Export should fill those sheets from the active source sheet. Each sheet gets a header row of target column names, then one row per source data row. Unpicked or blank cells take the column's default. Postal codes must stay text. Collapsing sheets drop rows with no data but keep the original row numbers. The workbook must also carry the export definition name.

The Exporter already has FindOrCreateSheet, which returns the target sheet and its companion "dirty" sheet. It also has the sheet definitions in TabColumns, each an SDef with its CDef columns. What is missing is an Export method that uses them, and the pane's OnStartExport handler is empty. I'll add Export(args, source, workbook) and call it from the handler with sourceSheet and its parent workbook. For each SDef that DoImport(args) accepts, it takes element [0] of FindOrCreateSheet, writes the headers in row 1, then walks source rows 2 through UsedRange.Rows.Count. At the end it calls the existing SetDocumentProperty with the export definition name.

Two column kinds are synthetic. ROW_NUMBER yields sourceRow - 1, and REFERENCE_COLUMN yields the literal "RowNumber". For reading they count as null. As a result, a Collapse sheet skips a row only when every real picked column is empty, and the synthetic columns never keep an empty row alive. Because the number comes from the source row and not the output row, a collapsed Person sheet keeps the gap, and its Company reference still lines up with the Company sheet. Unpicked columns (a null source column) and blank cells both fall back to cdef.Default. I set NumberFormat before Value2 on every cell, including the headers. Doing it the other way round would let Excel turn "02110" into a number.

I write cell by cell instead of using bulk range arrays. This is slower, but it keeps each column's format and value handling in one place. Tests should pin down the picked-column mapping through the pane, defaults for unpicked and blank cells, text format on postal code cells, the collapse numbering, the very-hidden "~" sheets, and the ExportDefinitionName property.